When an item is being created or edited, you cannot change the type of a detail row under Mono. Clicking the "種類" cell never opens the list of types, so every field keeps whatever type it already had. Users need to be able to set a field's type, for example to mark it as a password. Separately, the title box should have focus when the dialog opens, so typing can start right away.

Right now the dialog's DetailList grid uses a DataGridViewComboBoxColumn, m_typecolumn, for the type. Its Items are filled from DataTypeEnumString.GetString for each DataTypeEnum value. On Windows that gives a dropdown in the cell. Mono's DataGridView does not open a combo box cell's list, so under Mono the type can't be changed at all. Any fix that keeps the combo column is still at the mercy of Mono's grid.

My plan is to make the type column a plain read-only text column holding the same display strings, so the rest of the dialog can keep reading Cells[1].Value as before (probably worth a check). I'll build a ContextMenuStrip, m_typemenu, with one entry per enum value. Each entry writes its text into the current row's type cell. A CellClick handler shows the menu at Cursor.Position when the click lands in column 1. It skips header clicks (RowIndex below 0) and the new row, which isn't a real row yet and would otherwise get a value written into it. The lambda captures `text` from inside the foreach, so each entry gets its own string. Since the entry writes into CurrentRow, I'm relying on CurrentRow being the row that was clicked. I'll also set ActiveControl to m_titletxt.

A test can't drive a real mouse click, so it should do what the menu does. Set grid.CurrentCell to a cell in the first row, call PerformClick on an item of m_typemenu (found by field name), then finish the edit. After that it should assert that the saved detail's Type is the expected enum value, which pins the text-to-enum round trip.